The shared enums have been renamed. RoleEnum now has members such as User, Admin and Manager. DiscountTypeEnum uses Percentage and Amount. AccountType, TaxTypeEnum and others use new member names too. This settings view model still refers to the old names RoleEnum.Dealers, DiscountTypeEnum.Perc and DiscountTypeEnum.Rs, so it no longer compiles. It needs to use the renamed members and keep its billing and discount-caption behaviour.

Right now this view model branches on CommonInfo.UserRole == RoleEnum.Dealers. For that role it forces DefaultValueForBillWithGst to true and hides ShowBillWithGST. It reads the ShowHeaderDiscount value attribute, falling back to DiscountTypeEnum.Perc.ToString() when the attribute is missing and also when the value is empty. It labels the caption "Discount" only when the type equals DiscountTypeEnum.Rs; every other type gets "Discount %". The enum members were renamed project-wide, so these references break. The fix is to point each reference at its successor: Dealers becomes User, Perc becomes Percentage, and Rs becomes Amount. I'm renaming rather than adding aliases because other view models already use Amount, Admin, User and Manager.

One edge case matters. Settings files written earlier may store "Perc" or "Rs" as text. After the rename, "Rs" no longer equals Amount.ToString(), so the caption would quietly switch to "Discount %". I still need to check whether saved settings or other readers need migration. A test should pin the default as "Percentage" and check that an "Amount" value yields "Discount". It should also confirm that the User role forces bill-with-GST.